On a DB2 for z/OS connection, a procedure's node commands in Server Explorer (Show Script, Deploy, Add Version) read the procedure from the catalog without its z/OS settings. Versioning is therefore not recognised, and Show Script and Deploy do not produce the script of the version the node stands for. Define Result Sets also fails outright when a procedure's result sets cannot be derived, where it should open the dialog empty. These commands should work on z/OS procedures, including those in a schema other than their owner's, and the result set dialog should list the derived columns with their types.

When a procedure node's command builds its StoredProcedure from the catalog XML, the OS390 options are read only if a settings object already exists. The old comment says that object is made only in the constructor, and only on OS390 connections. A StoredProcedure created without a connection, and given its Parent afterwards, has no OS290SetupObject. Its z/OS options are then skipped, and ProceduresFolderProvider.SupportsVersion probably returns false for it because the procedure type is never filled in. That is why the version-aware commands act as though the procedure has no versions.

I could make every caller pass the connection to the constructor. That means touching each place that builds a StoredProcedure for reading, and it would still leave the reader itself fragile. I'd rather fix the reader: when the settings object is null at the point the OS390 options are read, create it with the same defaults-from-connection routine the constructor uses for a new procedure, then read the options into it. The existing null check stays after that call, so on connections that are not OS390 the reader should behave as it does today, provided the defaults routine leaves the object null there. I still need to confirm that.

Once the settings are present, Show Script can honour the node. If the node has a VERSION property and the provider supports versions for the procedure, it asks GenerateShowScript for that version. Otherwise it keeps the plain call. Deploy already reads the node's version, so it should pass that version to GenerateShowScript as well, and its comment needs updating to say so.

Define Result Sets has a separate problem. getResultSetDefDataset and cleanUpDatasetForMsBug can throw for a procedure whose result sets cannot be derived, and then the command fails. I'll start from an empty DataSet and swallow a failure in those two calls, so the dialog opens empty and the user can still define the result set by hand.

For tests, the z/OS case should mirror the command path exactly. That means creating a versioned native SQL procedure, and registering the connection with the provider's cache through AddConnection, because Server Explorer would already have done that. Then a default-constructed StoredProcedure with its Parent set is read through SetProcedureXML from GetXmlDbObjectDetailsDeep in Design mode. The test asserts that OS290SetupObject.ProcedureType is NATIVE and that SupportsVersion is true. The result set test creates a procedure that returns one cursor with a single column aliased NAME. It derives the definition and cleans it up as the command does, populates a DB2ResultsetDefWidget with the discovered columns, and checks that ResultSetDefs has exactly one row with ColumnName NAME and DataType String. That pins down both the derivation and the type mapping the dialog relies on.

I also want the existing versions-folder test to use a procedure in a schema other than its owner's. I'll create S003 and put P003V there, keeping the owner DB2INST1, and scope the SYSROUTINEVERSIONS insert by SCHEMA as well as NAME so it cannot pick up a same-named routine elsewhere. Enumerating ProcedureVersion with S003 should then list only V2 with its routine, specific name and debug mode. That checks the folder is keyed on the procedure's schema and not on the owner, a mix-up that would probably go unnoticed while the two happen to coincide.